The client components code is cluttered with explicit casts: key tags are cast to IDictionary<string, object>, keys to ObjectIdentifier, identifier values to object[], objects to IDataServiceObject. These make the menu and group logic hard to read. The wanted outcome is the same behaviour without the redundant casts.

In the menu-visibility check, an Elevator key's Tag is cast to IDictionary<string, object> to read "ControllerClassType". It is cast the same way again before the ContainsKey("MaintenanceMode") test. Several related files do the same thing elsewhere: an ObjectIdentifier cast before Values[0], an object[] cast on ObjectIdentifier.Values, and an IDataServiceObject cast on a group before ObjectKey. These casts are probably left over from when Tag and the key members were typed more loosely. If the members now carry these types directly, the casts are noise.

I will drop the casts and index key.Tag directly. The string comparisons and the early return of false for an ISCController elevator stay as they are. This only compiles if Tag, Values and ObjectKey have those types on the interfaces these call sites use, and that still needs checking across the other affected files. A test should confirm that the menu still hides entries for ISC-controlled elevators and still reacts to MaintenanceMode the same way.